Characters whose view config entry is missing currently crash when code asks for their main model, main icon or face icon, even though other getters for the same character return null in that case. Separately, dress models with no low-poly bundle end up contributing an empty path to the bundle list. Both should behave consistently: missing data yields null, and dress bundles fall back to high poly like the main bundle does.

The model, icon and face-icon getters all call Config.Get<ConfCharacterView>(characterViewID, true) and then dereference the result directly. When the view is absent, that is a null reference exception. Going by the old comment, ActionGroup already treats a missing view as null, so these three are the odd ones out. The fix I want is a null check that returns null, matching those getters. I do not want to throw a clearer exception or change the Get call, because callers probably already handle null from the sibling properties. In the icon getter only the else branch changes; the earlier branch stays as it is. Callers of these three properties still need a look to confirm they tolerate null.

In the dress-model loop, the non-highPoly case adds bundle_low_poly unconditionally, so an empty string lands in bundle_list. The main bundle falls back to bundle_high_poly when the low-poly path is empty. I will mirror that with string.IsNullOrEmpty, which also covers a null path. Tests should pin down three cases: a missing view returns null from each getter without throwing, a dress with an empty or null low-poly path yields its high-poly path when highPoly is false, and a populated low-poly path is still used.